The Register method, which clones the source item into our custom rune prefab, uses terse local names. `zns` stands for the ZNetScene instance and `obj` for the cloned prefab. `obj` especially hides the clone's role: it becomes the prefab that the ObjectDB and ZNetScene store and spawn copies from. I want these locals renamed so the method reads clearly to maintainers. Nothing about how the item is built, registered or behaves in game should change.

Right now Register grabs ObjectDB.instance into `db` and ZNetScene.instance into `zns`. It then instantiates the source under the inactive PrefabRoot into `obj`, names it PrefabName, activates it and fills in the ItemDrop's shared data. `obj` is set as its own m_dropPrefab, added to db.m_items, and also added to zns.m_prefabs and to the named-prefab dictionary that is fetched by reflection through Access.ZNetSceneMNamedPrefabs. Every one of those uses treats `obj` as the registered prefab, so calling it `prefab` matches what the nearby comment already says about spawned copies. `zns` becomes `scene`, a short word and not an abbreviation.

This is only a rename. I keep every call and argument in the same order: the ObjectDBUpdateRegisters invoke still comes before the ZNetScene registration, and the hash key is still GetStableHashCode of the clone's name. The Chinese comment about tinting the icon stays as it is. I considered renaming `db` too, but it is already clear and matches ObjectDB. I also considered renaming `drop` and `itemData`, but they already say what they hold. Both locals are local to the method, so no other code has to change. I still need to check the rest of the method, below the AddRecipe call, for any later use of `obj` or `zns`. Any use I miss will fail to compile.

No new test pins anything new here. The existing behaviour is what counts: after registration, the rune resolves through the ObjectDB lookup and through ZNetScene's named-prefab map under PrefabName's stable hash, and it spawns active. A quick in-game check that the rune still crafts and drops would confirm nothing moved.